During a data refresh in the paged adapter, pages requested while the new data is loading can be wrongly treated as already loaded, because the page record from the old data survives until the UI-thread swap. After a refresh, pages should be fetched fresh from the new data.

Right now the refresh clears `cache` up front, then fetches `newData`. Only later, inside the `RunOnUiThread` callback, does it assign `data`, clear `loadedDataPages`, notify, and set `reinitWaitEvent`. So between clearing the cache and running that callback there is a window where the cache is empty but `loadedDataPages` still lists pages from the old data. Code that checks the page record during the fetch, or while the callback is queued, probably decides a page is already present and skips loading it. The result is stale or missing items. Moving the clear next to `this.cache.Clear()` keeps the two in step and shuts that window.

I'm leaving `data` being swapped on the UI thread as it is. I'm not adding a second clear inside the callback, because a page loaded for the new data in the meantime would then be forgotten. Still to check: whether `loadedDataPages` is touched from other threads without a lock, and what happens to the old `data` if the fetch throws after the clear. A test should request a page during the refresh and confirm it is fetched and not skipped.